Every bridge initializer resolves its Lua script functions through `LuaManager.GetBridge` using `ref` arguments. The skill bridge binds about thirty, including `tryGetSkill`, `startFire`, `addBuff` and `mustTarget`. With `ref`, a call site reads as if the helper might only modify, or might leave untouched, whatever the field already held. That is not what it does: it is a pure lookup that should always produce the field's value. I want the skill bridge's bindings, and every other bridge's, to make that "always assigned" contract explicit and compiler-checked, with no change to which Lua functions get bound.

Today the skill bridge's setup first fetches the `skill_bridge` table with `LuaManager.TryGet` and throws if the script is missing. It then calls `LuaManager.GetBridge(s_bridge, name, ref field)` once for each exported function: `tryGetSkill`, `fetchContinueSkill`, `tryOpAttackVo`, through to `notifyNoTarget` and `mustTarget`. The targets are probably static delegate fields on the bridge class. That is why `ref` compiles at all: static fields are already definitely assigned.

The problem is in the contract the signature states. A `ref` parameter says the callee may read the incoming value and may choose not to write. So a reader of `GetBridge` cannot tell from the call whether a stale delegate survives a failed lookup. The helper's job is to produce a value, not to update one, and `out` says exactly that. It also makes the compiler force `GetBridge` to assign on every path, including the path where the Lua function is not found. There, the helper probably has to write null or a default explicitly. I'll check its body, because that is the one behavioural edge: with `ref`, a missing function could leave a previously bound delegate in place, and with `out` it cannot.

The code itself suggests two other routes. One is to keep `ref` and document the behaviour, but that leaves the guarantee unenforced. The other is to have `GetBridge` return the delegate, so callers write `field = GetBridge<T>(...)`. That is arguably cleaner, but it makes every call site spell out the delegate type as a generic argument, because the type is currently inferred from the `ref` argument. Switching to `out` keeps the inference and keeps each call a one-word edit, so I'll take that route.

Because the parameter modifier is part of the signature, every caller must change together, or the build breaks. That covers the skill bridge and the other bridges, including debug, relation, auto-fight, mission center, notify and the NPC call bridge. A generic `GetBridge<T>(table, string, out T)` forbids `ref` arguments at compile time, which makes the compiler a reliable checklist. I'll also confirm that no caller passes a local variable that it reads afterwards while counting on the old value being kept. Such a local would now be overwritten. Probably none does, since all the targets appear to be fields.

The function names passed stay exactly as they are. This includes the NPC bridge's `makeInteactiveDrop`, whose spelling a comment says must match the script side. I'll keep this change to the modifier only, so it stays a mechanical, reviewable sweep with no binding renamed.

For testing, the key behaviour is what happens to a bridge field after `GetBridge` runs. When the Lua table exports the name, the field must hold a callable delegate. When it does not, the field must end up null or the chosen default, even if it held a delegate beforehand. A test could pre-populate a field, then bind against a table missing that name, and assert that the field is cleared. Beyond that, a smoke test that initializes the skill bridge against the real `skill_bridge` script should confirm that every field, from `tryget_skill` to `must_target`, is non-null afterwards.